The NA_1 protocol's commands have no test proving they are encrypted with the meter's key. This matters because a regression there would only surface on real meters. I want a test showing that an NA_1 read-configuration command, built and encoded with a meter key, decodes back with the same key as the right read command, carrying the expected manufacturer-specific CI field. Decoding it with a different key must fail with the invalid-encryption-key error.

The test class already checks the OMS path. It decodes a telegram, and decoding with a zeroed 16-byte key reports `AtErrorCodes.InvalidEncryptionKey` through an `AtException`. Nothing does the same for the `APT_WMBUS_NA_1` protocol. Its `Frame` has its own constructors: one wraps a data-link `Header` around a command, and the other takes raw bytes plus an AES implementation and a key. So the existing `DecodeTelegram` helper probably doesn't fit. I'll add a `Na1` namespace alias next to `OmsData` and `Bt1` so the new test reads like the others.

The test builds an `Na1.Address` and a `ReadConfiguration` command using `TestAes`, the shared `Key` and a parameter byte. It then wraps the command in a `Frame` with a wM-Bus `Header` whose address bytes match the meter number in little-endian order, and calls `Encode`. What each positional argument to `Header` and the trailing booleans means is not fully clear to me, so I'll mirror the values the address uses rather than guess. I assert no error after encoding, and I pass the exception text as the message so a failure is readable.

Next I feed `EncodedData` into a fresh `Frame` with the same key and call `DecodeApplicationData`. The test pins down three things: there is no error, the application data is a `ReadCommandBase` with code `ReadCommandsCodes.Configuration`, and its CI field is `ManufacturerSpecyfic_0xB0` (the name is spelled that way in the enum). Finally, decoding the same bytes with a zeroed key must yield `InvalidEncryptionKey`, matching the OMS expectation. That way both protocols report a wrong key the same way. No production code needs to change for this.